Several screens build their read-only grids and date pickers inline, each with slightly different settings. Some date pickers have a width and some don't, and one starts on a set date. The look and behaviour drift from screen to screen. Grids and date pickers should be configured consistently everywhere, from one place.

In this base class inside the clsProcGenerales namespace, dgvRenglones is created inline. It fills its parent, is read-only, does not allow adding rows, selects full rows and disables multi-select. The same initializer is copied into other screens: the documents grid in the payment capture class and the sales grid in ucReimprimirVenta. The revision-of-sales control already gets its grids from clsProcGenerales.Cuadricula(), so that shared factory probably exists already. The fix is to point dgvRenglones at Cuadricula() instead of repeating the property list. I could leave the inline initializer alone, but then a future tweak to grid defaults would still miss this screen.

I need to confirm that Cuadricula() gives Dock Fill, ReadOnly, no add-rows, FullRowSelect and single select. Otherwise this grid changes behaviour quietly. The date pickers elsewhere follow the same pattern with Calendario, including the one seeded with January 1. A quick check should pin down those grid properties on a fresh dgvRenglones.